The main view model keeps two copies of the same state under different names: the scan elapsed-time text, the pause button's text, glyph and tooltip, the background task list, and the event album collections. The UI can bind to one copy while code updates the other, so these displays go stale. Each should have one source.

MainViewModel is split across several partial files. This file declares _scanTimeElapsedText, _pauseScanButtonText, _pauseScanGlyph, _pauseScanButtonToolTip and a get-only BackgroundTasks collection. Another part declares elapsedTimeText, the pauseButton* fields and ActiveTasks with the same defaults. A third part hand-writes EventAlbums and DisplayedEventAlbums, and the second part also has albumResults and filteredEventAlbums. Bindings and code can point at different copies, so an update to one never reaches the view bound to the other.

I'll keep the names that are probably already in use, the Scan* and pause-scan names, BackgroundTasks, EventAlbums and DisplayedEventAlbums. They go into the second part's field block, and the copies here and in the album part are deleted. The duplicates have to go anyway. Once that part also holds scanTimeElapsedText, the generator would emit ScanTimeElapsedText twice. BackgroundTasks becomes a settable observable property, so replacing the instance now raises a change notification. HasBackgroundTasks stays here. Every reference to ElapsedTimeText, PauseButton*, ActiveTasks, AlbumResults and FilteredEventAlbums in code and XAML still needs a look and a rename. A test should check that pausing a scan changes PauseScanButtonText and PauseScanGlyph. It should also check that adding a background task shows up through BackgroundTasks.